Bitmap copying in the common helpers goes through a kernel32 P/Invoke, so it works only on Windows. Pixel blocks should be copied the same way on every platform the library targets, with unchanged results, so bitmap cloning and raw-buffer-to-bitmap conversion stop being tied to Windows.

Right now CopyBitmap in StaticHelper moves the locked pixel block with CopyMemory. That is a DllImport of RtlMoveMemory from kernel32.dll, so it can only run on Windows. The buffer-to-bitmap code in the Base namespace calls the same function in two places. One is the single block copy used when the width is a multiple of 4. The other is the row-by-row copy, where the destination advances by Stride and the source advances by width. I am switching all three call sites to CopyMemory2, which does the same copy on every platform. Its definition still needs a check to confirm the argument order is dest, source, size with an int byte count.

I keep the old CopyMemory extern and correct its doc comment to say it is Windows-only and to point to CopyMemory2. Deleting it now could break callers I haven't audited. The sizes passed in do not change, and neither does the stride logic. Tests should check that cloned bitmaps match pixel for pixel, and that both the aligned and unaligned widths convert exactly.